When payroll bonuses are settled at an employee change, the punctuality and attendance bonuses each check the employee's absences on their own. The two checks should share a single absence count, so both bonuses are decided from the same result and the count is not repeated. The eligibility rules themselves must stay exactly as they are.

Today, at the point where the previous employee's bonuses are settled, TieneFalta(intTotalDiasAsistencia, intClaveEmpleadoAnt, claveHorario) is called twice. It runs once inside the punctuality condition, where it only matters when confGeneralInfo.PuntualDependeAsistencia is set, and once inside the attendance condition. If TieneFalta queries data or tallies days, the work is done twice. The two bonuses could also disagree if anything changed between the calls. I will compute the result once into a local, FaltaBonos. I will only call TieneFalta when BonificacionT or BonificacionA is true, because if neither bonus applies the value is never read. Each condition keeps its other guards unchanged: bonificacionTiempo for punctuality, bonificacionActividad for attendance, and the Monetario flag that marks the bonus as taxable.

The other settlement path, built on BonTemp, BonAsis and EsFalta2, has the same duplication and gets the same treatment. I need to check whether TieneFalta has side effects. If it does, calling it fewer times, or not at all, would change its outcome. A test should check four cases: an absence blocks attendance, an absence blocks punctuality only when PuntualDependeAsistencia is on, no absence grants both bonuses, and neither bonus is granted when both flags are off.